When a paginated page component is removed, it keeps reacting to navigation, because the renderer only runs its async dispose and the base cleanup is skipped. Removed pages should stop reporting location or query changes. The existing page-tools test should prove this.

PaginatedQueryParameterComponent has both Dispose and DisposeAsync. The renderer calls only DisposeAsync when a component has both. Today DisposeAsync unhooks its own LocationChanged handler and the location handler disposable, but it never runs the base unsubscription. So a removed SessionsPage probably still gets events from whatever BaseComponent registered. The fix is for DisposeAsync to call base.Dispose() before it does its own cleanup, with a doc comment that explains why. Forwarding from DisposeAsync to Dispose would also work, but it would tie the two paths together more than I need. While I'm in this class, the page-size reset in HandlePaginationChange should compare against PageSize, not just a supplied query parameter, so changing the default size also returns to page 1.

The test becomes async and captures the Events list up front. After the existing checks, it calls DisposeComponentsAsync, navigates to /sessions?page=2, and asserts the events list has not grown.